A player's ship currently exposes only its class and level, so client code cannot read how much cargo it carries. We need the ship to report its cargo of metals, organics, gas, radioactives and dark matter. That way the UI and other logic can show and use the resource load.

Ship today derives from PlayerCombatEntity and keeps only _class and _level, exposed through read-only getters such as Level. Whatever cargo data the server sends for a ship is probably dropped, or never parsed. So nothing downstream can show the hold contents. I'll add one integer property per resource: Metals, Organics, Gas, Radioactives and DarkMatter. Each gets a public getter and an internal setter. Library code that applies server updates can assign them, and consumers outside the assembly can only read them. The existing fields use explicit private backing fields. Auto-properties are simpler here because they need no validation. I'll also update the class summary to mention cargo.

Separately, I still need to check where the ship's server data is applied and set these values there. Field order and whether cargo is always present in the message also need confirming. Resources a message leaves out would stay at zero, and that may or may not be right. A test should feed a ship update carrying known cargo values and assert that each property reads back exactly that value, with no resources swapped between properties.